The material block display control shows stale information when it is reused for a different block. If one block has a label serial number, a CNC file name or a holder configuration name, and the next block shown does not, the previous values stay visible. The control should show only the current block's details and hide each of these rows when the value is missing.

The refresh method in this nesting control turns rows on when the data is present. It sets labelBlockLabelSN and its header to Visible when there is a serial number. It sets labelCNCFile and header_labelCNCFile to Visible and fills in MaterialBlock.CNCFileNameIfExists when a CNC file exists. When the descriptor has a holder configuration name, it shows labelBlockMaterialBlockSlotHolder with HolderConfigurationNameForDisplay. None of these branches has an else. The same control instance is probably refreshed in place when the selected block changes. So once a row has been made visible, it stays visible with the old text, even for a block that has no such value.

The fix that fits the existing style is to give each conditional an else branch. That branch collapses the row and its header, and for the serial number and the CNC file it also clears the text. Clearing matters so that a stale value cannot come back later through some other path that only flips visibility. An alternative is to reset everything to collapsed at the top of the method. I'd rather keep the reset next to the condition that owns each row. For the holder, I'm only collapsing the label. That inner condition sits inside an outer branch whose else I haven't checked, so I still need to look at whether that path also hides the holder label. A test should refresh the control first with a block that has all three values, then with one that has none, and check that all three rows end up collapsed and the serial number and CNC text are empty.